Opening a file from the desktop bridge through the shell launcher must work when the file's path contains a space, such as "my notes.txt". The system opener has to receive the whole path as a single argument, not as split pieces. Nothing currently guards this behaviour, so a later change could break it without anyone noticing.

`ClientsV2ShellFileLauncher.OpenFile` hands a path to the platform opener, which is `xdg-open` on Linux. I still need to check how it builds the process arguments. If it joins them into one string instead of passing a list, a space would split the path into two arguments. Rather than trust that, I want a test that watches what the opener actually receives. I put a fake `xdg-open` shell script in a fresh temp directory and prepend that directory to PATH, so the launcher finds the fake first. The script writes `$#` and `$1` to a temp file and then moves it into place. The move matters: `OpenFile` probably returns before the child process has finished, so the test polls for the file, and it must never read a half-written one.

The poll runs at most 100 times with a 50 ms delay between tries. PATH is restored in a `finally` block because it is process-wide and other tests could be affected while it is changed. The assertion checks that `OpenFile` returns true and that the received lines are exactly "1" and the full path. Together these prove the path arrived whole, as one argument. The test depends on Unix file modes and a shell script, so it only means something on Unix-like hosts.